When a project screens its subjects, building the subject's system variables fails with an exception if the subject has no screening date or no original screening date recorded. Such subjects should load normally, with the ScreeningDate variable simply empty.

When projectValue.AreSubjectsScreened is true, the code reads projectSubject.OriginalScreeningDate.Value and projectSubject.ScreeningDate.Value without checking them. Both are nullable, so a subject with either date missing (probably one not screened yet, or one whose original date was never captured) throws an InvalidOperationException. That aborts the whole system-variable setup. Just below, enrollmentDate is already handled with a HasValue check that falls back to an empty string. I'll use the same inline pattern for both screening arguments so the handling stays consistent, instead of adding a helper or skipping the AddSubjectSystemVariable call. Skipping the call would drop the variable completely, and other code may expect it to exist.

Each date has to be checked separately. One can be set while the other is null, and the set one should still format with ToShortDateString. A test should cover a screened project where both dates are null, where only OriginalScreeningDate is null, and where only ScreeningDate is null. In each case it should confirm that no exception is thrown and that the missing value comes through as "". It should also check that when both dates are present, the output is the same as before.